Once a team blog has been visited and set up, an administrator who deactivates its CKS EBE feature should find it stays off. Today the next visit to the blog may bring it back, overriding the administrator's choice.

The test already visits /DevTeam/ as kim and expects the statistics page with no redirects. That visit is probably where the blog's first-visit setup runs. If the setup decides whether to act by looking at whether the feature is currently active, then deactivating it makes the blog look untouched, and the next visit turns it back on. The fix is probably to record that the blog's setup is done and check that marker, not the live feature state. I still need to check where the setup code keeps such a flag.

The test should pin this down directly. It opens the admin page, deactivates the feature on /DevTeam, and visits /DevTeam/ again. It then asserts there are no redirects and that "CKS EBE" is absent from the /DevTeam row's features. Reactivation belongs in a finally block, so that a failing assertion does not leave the shared example site altered for other tests.